In the switch object's Update method, the local flag that records whether something is standing on the switch is called `btn`. That reads like a button object rather than a yes/no state. It should have a descriptive name so the press and release logic is easy to follow. Behaviour must not change.

Each frame, Update starts the flag at false and walks World.Objects. If any object's XZ position is within a squared distance of 0.25 of the switch, it sets the flag to true and breaks out of the loop. It then compares the flag with oldState. When they differ, it flips ShouldBeClosed on every linked ODoor and stores the flag back into oldState. The name `btn` suggests a reference to a button, not "the switch is currently held down". A reader comparing it against oldState has to work out what it means. Calling it `pressed` states that directly.

I am leaving oldState alone. It is a member rather than a local, so renaming it could reach code beyond this method, and it already reads clearly next to `pressed`. The flag is a local, so the rename stays inside Update. The initial value, the distance check, the early break and the toggling are all untouched. No new test is needed, but stepping onto and off the switch should still flip its linked doors each time.